This page checks the user's function permission only on its first load. Postbacks skip the check, so a user who lacks the permission, or who loses it during the session, can keep working the page. Every request should send such users to the error page.

Right now `Page_Load` picks the `FunId` and then calls `WebUtils.ValidatePermission(FunId)` inside an `if (!IsPostBack)` block. When the check fails it redirects to the ErrorInfo page with the localized "no permission or range" message. On postbacks that whole block is skipped. Execution goes straight on to `WebUtils.GetUserPermissionRanges(FunId)` and the rest of the handler. So whether the page refuses a user depends on the kind of request, not on what the user is allowed to do. I also see no reason the check should be a one-time setup step.

The fix is to drop the `IsPostBack` guard and run the same check, with the same redirect URL and resource key "009024037319", on every request. The range lookup already runs unconditionally, so the two calls now line up. The cost is one more permission lookup per postback, which I think is acceptable. I'm relying on `Response.Redirect(Url)` ending the request as it does by default, so code after it should not run. A test should show two things: a postback from a user without the permission lands on the error page, and a permitted user's postbacks behave exactly as before.